Pages across the application call RevisaTamanoGrid with many different TipoPaginacionMinima members: Active, GridSinPaginacion, TamanoUno, Uno, Pequena, diez, _10, ANY, Basica. All of them are meant to request the same minimum paging for grids. This page, NoAccesoTipoEquipo, should use the one agreed name for that choice, so all screens read alike and the enum can be kept consistent.

NoAccesoTipoEquipo binds DGDatos in two places. In each place a first DataBind is followed by RevisaTamanoGrid. If that bind throws, the Catch block resets CurrentPageIndex to 0, binds again and calls RevisaTamanoGrid a second time. All four calls pass TipoPaginacionMinima.Active. Other pages make the same call with differently named members. Those names are unclear, and from the call sites they all seem to express one intent. So the fix is to standardize on TipoPaginacionMinima.PaginacionMinima1 everywhere. I'm not going to invent a new per-page value or restructure the Try/Catch/Finally blocks. The bind, the retry, and the Finally logic that saves paging only when rows exist all stay as they are.

Before changing the call sites, I need to check the enum in Common_Class. PaginacionMinima1 has to exist there. I also need to confirm that the old aliases like Active really share its underlying value. If they don't, this rename changes how RevisaTamanoGrid sizes the grid, not just what the code says. Every other page using an old member needs the same edit. Any aliases that nothing references afterward can probably be removed, but that needs a project-wide search first. A test should bind DGDatos with both an empty result and a multi-page result. It should check that chkPaginacion and the pager behave the same as before, including on the Catch path.